The `saving` flag on a user drawing gets cleared by a `finally` block after the thumbnail write starts. It should only clear once the asynchronous write has actually completed, or when the save fails. Otherwise other code may treat the save as finished while the thumbnail file is still being written.

Right now the thumbnail PNG goes through a FileStream opened for async I/O, using BeginWrite wrapped in EndWrite, and a `finally` block sets `saving = false` however the try ends. That ties the flag's reset to leaving the method instead of to the write finishing. I want the flag tied to the write itself. I'll pass a callback to BeginWrite that clears `saving` once the IAsyncResult reports IsCompleted. Because the callback no longer covers the error path, the IOException catch also has to reset `saving`, next to where it already sets `dirty = true`.

There are edge cases. The callback probably runs on a thread-pool thread, so `saving` gets written from another thread, and I should check whether the flag needs to be volatile or locked. I also need to check that the exception handling still covers every failure path. A test should confirm that `saving` is false after a successful save and after an IOException, and that `dirty` stays true on failure.